Right-clicking in the SimEditor throws an exception when the first selected node is not a model reference, because the Flip context menu code assumes it always is. The menu should simply not offer Flip for other node types, and should not crash.

Right now the context menu builder does a hard cast, `(IModelReferenceViewModel)editor.GetSelectedNodes().First()`. If the first selected node is anything other than a model reference, that cast throws an InvalidCastException. If nothing is selected, `First()` throws as well, unless an earlier guard rules that out, which I still need to check. The existing comment even admits the cast assumes a model reference. Earlier in the method there is already a `return null` path that means "no menu". Returning null here too fits that pattern, and it is better than catching an exception.

I plan to use `FirstOrDefault()` with an `as` cast and return null when the result is null. That covers an empty selection and a first node of the wrong type in one check. I will keep looking only at the first node, since I'm not widening what the menu applies to. Tests should cover three cases: a non-model-reference first node gives null and no exception, an empty selection gives null, and a model reference still gets the Flip menu item.